The base delivery view model carries its own manual sale-number prompt, and a second routine elsewhere prompts for a sale number, stores the sale and tags the new filling records. Having two routines means two behaviours for the same step: the older one appends the typed text with a trailing dash instead of setting it. It also pre-fills the prompt from only the first record, and on a new delivery it sends the driver back to picking tickets. Derived view models should share a single sale-number step so the behaviour is predictable.

The base class has a protected GetManualSaleNumber. It shows an action sheet listing the distinct sale numbers, with blanks shown as "{blank}", and does nothing on Cancel. On the change button it prompts with the first record's number pre-filled. An empty or cancelled prompt shows a toast and, when isNewDelivery is set, calls TakePickingTickets. Otherwise it appends the trimmed text plus "-" to every record's existing SaleNumber. Meanwhile SaveManualSaleNumber, per its own summary, prompts only when there are new filling records, then stores the sale and tags those records. It is currently private, so derived view models cannot use it and fall back on the older helper.

I want one path. I'll delete GetManualSaleNumber outright and make SaveManualSaleNumber protected. Patching the old helper to stop appending is the other option the code suggests, but that would still leave two prompts to keep in step, and the old one never stores the sale at all. Every caller of GetManualSaleNumber needs a look and has to move to SaveManualSaleNumber. I also need to check whether isNewDelivery and TakePickingTickets still have other users once this helper is gone. The return-to-picking-tickets behaviour on cancel will no longer happen through this path, so a caller that relied on it needs checking.

Tests should cover three cases. A null or empty list of new records must produce no prompt. A confirmed number must be stored and set on each new record rather than appended with a dash. Cancelling must leave the records' sale numbers untouched. The project should build with no remaining references to the removed helper.